After the serial login sync, the main menu shows the daily bonus dialog and nothing more. The sign-in calendar is never shown. Its days follow the same run of logins, and players never see which days they have taken or when tomorrow's reward comes. Once the bonus dialog is closed, the calendar should open one time and then stay closed.

Each frame, Update refreshes the tabs and checks for a pending daily bonus. If the bonus dialog is not already present, it instantiates DailyBonusDialog and gives it a callback that clears the pending flag through DailyBonusGeneralLogic.ynr(-1). The packet handler for SyncSerialLoginPacket only feeds the bonus logic. So nothing ever tells the sign-in logic about the run of logins, and nothing ever opens its dialog. I'll have the handler also pass the login day count and the today/tomorrow dates to DailySignInGeneralLogic. Then I'll add an else-if branch to Update so the bonus check still comes first.

The branch opens the calendar only when DailySignInGeneralLogic.apyy() reports a pending count and no DailySignInDialog or DailyBonusDialog is tagged in the scene. That way the two dialogs never stack, and a second calendar never appears. I'm leaning on the "no bonus dialog" check rather than the bonus flag alone. That is probably needed because ynr(-1) may clear the flag before the bonus dialog is actually destroyed. Passing apza to Init as the close callback should clear the count, so the dialog can't reopen on a later frame.

The test should push sync 209 with 2 days and check that the bonus dialog appears first and the calendar does not. After the bonus is taken, it should check that the calendar becomes active with seven days, two of them marked taken, and tomorrow's month and day shown in TimeText. After the confirm tap, the calendar should close, stay closed across a few more frames, and apyy() should return false.